The big-number arithmetic class gives wrong results or throws. Parsing a decimal string can come out wrong once a word overflows. Subtraction gets the top word wrong. Multiplying small values can throw an index exception. Since the barcode reader probably relies on this class to decode digit data, these errors can turn into bad output or crashes. The class needs to parse, subtract and multiply correctly.

Index marr_size - 1 holds the lowest word and index 0 the highest. When the constructor parses a decimal string, it multiplies by t10 and then adds the digit straight into num[marr_size - 1]. That add never carries, so the word can pass 65535 and stay there unnormalised. I'll add the digit as a BigNumber through add, so the normal carry logic handles it. In the subtraction routine, every lower word subtracts and borrows correctly. The top word, though, is computed as num1.num[0] + num2.num[0] - jw, which adds the two numbers' top words where it should subtract them. That must become a minus. In multiplication, the high half of each partial product goes to part.num[i + j - marr_size]. When i + j is below marr_size that index is negative and throws, so I'll write it only when i + j >= marr_size. The existing "number out of range" check stays as it is.

A sibling fixed-word number class has the same three faults and needs the same fixes. Tests should parse a long digit string that forces carries and check it round-trips. They should subtract numbers whose top words differ, and multiply small values that used to hit the negative index.